Battle commands need to remove only the timed part of a character's status, such as the turns left on a buff, while keeping any infinite (permanent) entry of the same status. Today every removal request clears the status completely, infinite entries included, so permanent effects get wiped by accident. Callers need a way to say what kind of removal they want when they queue the request. The battle commands also need named status IDs (dead, fixed), a charge category and good/bad/another ailment kinds to check against. Existing single-argument removal calls must keep behaving exactly as now.

Right now `AddRemoveRequest(int id)` always builds a `StatusRemoveRequest` with `RemoveType.ALL`, and the pass that processes the queue calls `ClearStatus(id_)` for every request it does not skip. The `RemoveType` enum already lists `TIMEALL` and `VALUEALL`, and the request already has a `remove_type_` field, but nothing can set them. `Status` already supports a clear that leaves infinite entries alone, and the whole-list `ClearStatus` already takes a `contain_inf` flag. So the gap is the single-id path: it has no way to keep infinite entries.

I'll keep the one-argument `AddRemoveRequest` and have it call a new overload that takes a `RemoveType` and a float value, passing `ALL` and `0f`. That way existing callers stay the same. The overload stores the type and the value on the request. For the single-id clear I'll add a small method that finds the status by ID, calls `Clear(false)` on it, and fires `OnClearStatus` only when `IsValid()` turns false. That matters: if an infinite entry survives, the status is still active and listeners must not hear that it cleared. In the processing loop, `TIMEALL` goes to this new method and every other type, `VALUEALL` included, still goes to `ClearStatus`. The stored value is not used yet. Real `VALUEALL` handling can come later without changing the signature again. I'm not adding a flag to `ClearStatus(int)` because its other callers would then need checking.

One edge case: the early check in `AddRemoveRequest` looks for an existing request with the same id and probably returns. If so, a second request with a different type for the same id is dropped and the first type wins. I'll leave that as it is, but it should be known. The new ID enums also go on this class. `STATUS_ID.DEAD` is defined from `CpBattleBadStatusConfig.BadStatusIndex.Dead` so the two can't drift apart, `FIXED` is 4, `AilmentCategory.Charge` is 5, and `AilmentKind.GOOD` is 1 to match `StatusAilmentGroupData.Type` 1. The commands that use these still need updating to refer to them.

Tests should cover four things. A `TIMEALL` request on a status that has both timed and infinite entries leaves it valid and does not fire `OnClearStatus`. A `TIMEALL` request on a status with only timed entries clears it and fires the callback once. The one-argument call still clears infinite entries. A request for an ID the character doesn't have does nothing.